The sales report screen is getting harder to read. In the page-printing routine, the horizontal left margin is stored in a variable whose name starts with "y", as if it were a vertical position, right beside the real `yPos`. That invites layout mistakes whenever someone moves a column. The parsing of each sale's `SaleDate` also takes several lines of nested conditionals to do something simple. I'd like both cleaned up so the code says what it means. The printed report and the dates shown must stay exactly as they are today.

Two spots in this file need a tidy-up. The print handler fills a page from top to bottom. `yPos` holds the vertical position and starts at 20. The left edge is held in `yLeftMargin`, set to 50, and every `DrawString` call passes it as the x argument: for the title, the date range, the summary labels, the table header, each sale row and the footer. The value is correct, but the name claims it is a y coordinate. A line like `DrawString(..., yLeftMargin + 400, yPos)` reads as two vertical values, so it would be easy to swap them by accident when adjusting columns. I'll rename it to `leftMargin` everywhere it is used. The column offsets of +100, +200, +300, +400, +480 and +560, the starting value of 50, and all fonts, brushes and row spacing stay the same. This is a rename, so the printed layout can't change. The footer call sits further down the method, so I need to make sure it gets the new name too, or the build will fail.

The second spot is in the sales loader. It reads `reader["SaleDate"]` into a local variable. If that value is non-null and its string form is not empty, it tries `DateTime.TryParse` and falls back to `DateTime.MinValue`. Otherwise it goes straight to `DateTime.MinValue`. I want a single expression: call `TryParse` on `reader["SaleDate"].ToString()` with an inline `out DateTime parsedSaleDate`, and use `MinValue` when parsing fails. The question is whether the guard does anything `TryParse` doesn't already do.

For an empty string, `TryParse` returns false, so the result is `MinValue` either way. For a database NULL, a data reader returns `DBNull.Value`, not a C# null. `DBNull.ToString()` gives an empty string, so that case also lands on `MinValue`. The only case the old null check covered is an indexer that returns an actual null reference, and `.ToString()` would then throw. ADO.NET readers probably never do that, but I should confirm which reader type this query uses before depending on it. Unparseable text still gives `MinValue`, and valid dates parse exactly as before because the call and the culture handling are unchanged. The inline `out var` declaration needs C# 7 or later. I expect the project already allows that, but it's worth checking the language version.

I'm not wrapping the date logic in a helper method. It's used in one place, and a one-line expression is clear enough. The cost line just above it handles `DBNull` explicitly with `Convert`. I'm leaving it alone because it needs the explicit check: converting `DBNull` to a decimal would throw rather than fail quietly.

The same naming cleanup belongs in a few sibling files. On the receipt printer, a local called `tell` holds the phone line and should be `phone`. The printed "Tell: " text stays exactly as it is. The dashboard has two `catch (Exception ex)` blocks that never use `ex`, so the variable can go. It also has a snake_case `chart_height_factor` that should become `chartHeightFactor` to match the rest of the C# code. None of these change behaviour.

For tests, the date parsing is the part worth pinning down. A valid date string should come through as that date. A `DBNull` value and an unparseable string should both give `DateTime.MinValue`. On the printing side, a quick check that text still lands at x = 50 and at the same column offsets, or simply comparing a print preview before and after, would confirm that the rename left the layout unchanged.